Several local names in this report-building class are misleading or misspelled, and they make the paragraph, chart and table logic hard to follow. `sTemp` actually holds the current target sort code. `Paragrach` is a typo. `voucher` and `meVoucher` have nothing to do with vouchers: one says how the chart is grouped and the other records which codes are empty. `origionColumns` is misspelled. A one-use `filterStr` hides that the table and the chart use the same filter. Please rename these so each name says what it holds. Report behaviour must not change.

The paragraph-building loop keeps the last seen `targetsortcode` in a variable called `sTemp`. It compares each row against it and passes it on to `AddParagraphInfo`. Because of the name, a reader has to trace the loop to learn that it holds a sort code. I'll rename it `sTargetSortCode`, which matches the `sTargetSortname` declared next to it. The loop, its comparison and the calls stay exactly as they are.

In the `ShowAll` branch, `filterStr` is built once, and only the chart call uses it. The table call builds the same string "Paragraph = "+sParagraph inline. That unevenness suggests the two filters might differ, but they don't. One choice is to make both calls use `filterStr`. I'd rather remove it and inline the expression in both calls, so they read the same way as the other branches probably do. Whichever I choose, `dtParagraph.Select` gets the same string and the order stays table first, then chart.

`GetChartTableInfo(string Paragrach)` has a misspelled parameter, and it appears in the XML doc `param` tag, the Chinese comment and the `RowFilter` expression. I'll rename it `Paragraph` in all four places. The `RowFilter` text is still "Paragraph = '"+value+"'". The column name inside the string was already `Paragraph`, so only the C# identifier changes. The parameter is positional, so callers are not affected. Inside that method there is no other local called `Paragraph`, so nothing conflicts.

In the two-row chart method, `voucher` (commented 凭证) takes 0, 1 or 2. It is 1 when the target codes differ and the item codes match, and 2 when the target codes match and the item codes differ. The `switch` then picks how the chart is laid out. `chartBy` says that better. I'll also drop the voucher comment, which is simply wrong. In the matrix builder, `meVoucher` gets 1 added for each row with an empty `targetCode` and 2 for each row with an empty `ItemCode`. It then decides whether to rebuild the rows from `sourceTable` and which `switch` case runs. I'll rename it `emptyCodes`. One thing I notice is that the value adds up over all rows, so with several rows it can go past 3. The rename doesn't touch that arithmetic, so the case labels and the `!= 0` check keep working on the same values. `origionColumns` becomes `originalColumns` in its declaration, the comment, and the three loops that use it as an upper bound, which are `<` comparisons against `queryTable.Columns.Count` taken after `DeleteTableColumn`.

All of these are locals or parameters, so nothing outside the file needs to change. The one thing I still need to check is that none of the new names shadow a field or another local in the same scope. I'll check `chartBy`, `emptyCodes` and `originalColumns` in their methods, `sTargetSortCode` next to `sTargetSortname`, and `Paragraph` against any class member with that name.

Since behaviour stays the same, the right test is a regression check. For a fixed model and query dataset, the generated paragraph list should match the current one. A `ShowAll` paragraph should still get both a table and a chart in that order. The two-row chart case should still return false when the codes give no grouping. A matrix built from rows with an empty `targetCode` or `ItemCode` should produce the same columns and values as before. If the project builds and these outputs don't change, the renames are complete.